Only a handful of games can be opened as scenes today: ERoulette variants, FunRoulette, Roulate_0, SingleChanceTimer, FunTarget and AndarBaharTimer. The other games in the lobby, such as SpecialAmRouletteTimer, CardRoulette, LuckyCricket, TripleWheel, Bingo, Blackjack and SicBo, cannot be reached. So players cannot enter them, and tests cannot check that each scene joins its room. Every game needs a working scene name.

The static Scenes registration adds Loading and MainMenu by hand. It then loops over a fixed array of game names. For each name it looks up a static non-public method of the same name on Scenes and registers a delegate built from it. If no method exists, it registers an empty action instead. So a game's scene name only exists if it is in that array. The other games are missing from the array, which is why a command like "scene SpecialAmRouletteTimer" does not reach that room.

The simplest fix is to extend the array with the remaining game names, covering the timer and non-timer variants. Because a name with no builder method falls back to a no-op, listing a name before its builder exists will not crash. The scene will simply be empty. I'd rather keep this explicit list than scan Scenes for every static method, because a scan would also pick up helpers. Each name still needs its builder in Host/Scenes.NAME.cs, and the spelling has to match exactly, or the scene silently falls back to the no-op. A test should log in, wait for MainMenu, switch to one of the new scenes, and assert that LastJoinedRoom and the server's client record show that room for player1.